When the match is unpaused, the ball and the players do not pick up where they left off. Their saved velocity is reapplied as a force, so they start almost from rest or in a way that depends on mass, not at the speed they had. Players also keep a leftover velocity while the match is frozen. Unpausing should restore each body's exact velocity from before the pause, and pausing should leave players standing still. That keeps pause from changing how play goes.

The `pausa` setter sets `isKinematic` on every player when the match pauses. On unpause it clears that flag and calls `AddForce` with the velocity saved by `Jogador`, `Bot` or `bola` through `PegarVelocidade`. The ball gets the same treatment, but only when `contagem < 1`. A single-frame `AddForce` with a velocity vector is not a velocity at all. It is scaled by mass and the timestep, so bodies resume far slower than they were moving. Players going kinematic also leave their `velocity` untouched, so they are not really stopped while paused. My fix is to zero each player's `velocity` on pause, next to the `isKinematic` switch. On resume I assign the saved value straight to `Rigidbody2D.velocity` for players, bots and the ball. I prefer direct assignment to adjusting `AddForce` with a `ForceMode` or a mass factor because it restores the state exactly. The doc comment needs updating to say this.

The ball also has a power-up timer, `ContagemBounce`, that grows with `Time.deltaTime`. It probably should stop while the match is paused, so that pausing does not eat into the effect. The test should move the human player, record the ball's velocity, then pause. It should check that both the ball and the human report zero velocity. After unpausing, the ball's velocity should equal the recorded value exactly, not just be non-zero.